Every time the blurred map background is refreshed, the previous background texture is kept alive and never released. Over a long session, repeated refreshes pile up textures and memory keeps growing. Old background textures should be freed once they are no longer needed, without breaking the crossfade between backgrounds.

When a previous render exists, `BlurBackSingleton` passes `_lastRendererBackMapTexture` to `_backgroundMapMaterial` as `_OldTex` and starts `ChangeSwapRatioMapBackgrounds` to blend from it to the new one. Nothing ever destroys that texture. Once a later refresh supplies a newer `_OldTex`, the earlier one is unreachable but still allocated. I can't destroy `_lastRendererBackMapTexture` at that point, because the blend is about to read it. So I'll keep one more reference, `_oldRendererBackMapTexture`, for the texture that was `_OldTex` last time. On the next refresh I destroy it before storing the current one in its place. That keeps at most one retired texture alive.

The risky case is a refresh arriving while the previous swap coroutine is still blending. Then the texture I destroy may be one the material was just reading. It gets replaced as `_OldTex` in the same step, but I should still check how the coroutine uses it. A test should refresh the background many times and confirm the live texture count stays bounded, with the crossfade still rendering correctly.